The async closure classes that capture a GraphServerService, such as DeactivateAsyncThunk, SetStatusExit and OnShutdownFlow, can only be built by creating them and then assigning their public fields one by one. Each should be created with its captured service in a single step. Then no closure can end up half set up, with a null service reference when it is invoked.

Today DeactivateAsyncThunk, SetStatusExit and OnShutdownFlow each declare a public `@this` field of type GraphServerService, and their Invoke overrides read it. Nothing makes a caller fill that field, so a closure created without it would fail only later, inside the async flow, where the failure is hard to trace. I will give each class an internal constructor that takes the GraphServerService and stores it in `@this`. I am keeping the field public and unchanged, so Invoke and any code that reads it keep working.

The same pattern is being applied to the other closure classes that capture GraphServerService, and GraphServerService itself is getting an explicit constructor. Once a class has an explicit constructor, the implicit parameterless one is gone, so every `new DeactivateAsyncThunk()`, `new SetStatusExit()` or `new OnShutdownFlow()` followed by field assignment must change to pass the service. I still need to find those call sites. A test should create each closure through the new constructor, invoke it, and check that it acts on the service it was given.